When a variant or command name is matched and the index is non-zero, the label shown is "(value) " followed by the wrong header column text. The text should be the header entry stored under key j, not whichever entry sits at position j in the sorted values.

Today, in three places in this method, a non-zero index builds the label from this._header_column_text_list.Values[j]. That reads the value at ordinal position j in the collection's sorted order. The comment above the first site says this outright. The collection is probably a sorted dictionary or list keyed by column number. If its keys are not a dense run starting at zero, or are ordered differently from the positions, position j and key j point at different entries and the label picks up a neighbouring column's text. The same j is passed to GetVariantName(j, i) to find the match, so the text should come from the entry keyed j. I'll switch all three sites to the indexer, this._header_column_text_list[j], and rewrite the comment to match.

The indexer throws if no entry has key j, while Values[j] only failed when j went past the count. Whether key j always exists for every j the loops visit still needs a look. A test should use a header list whose keys have gaps and check that the label carries the text stored under the matched key.